Cancelling a patch creation or application right after pressing start does not reliably end in a cancel. Our test coverage only cancels once block work has begun, so the earliest window, before the worker has even read the patch, goes unchecked. Both creating and applying a patch should end with exactly one "Canceled" outcome whenever the user cancels, even immediately after starting. Otherwise the run may continue, report a different ending, or leave the caller waiting.

Today the test helpers `create` and `apply` can cancel only through the `onStarted` callback. That callback hangs off `BlockCreationStarted` or `BlockProcessingStarted`, so it fires only after the worker is already processing blocks. A `Cancel()` issued straight after `Start()` lands earlier than that, and nothing exercises it. PatchCreator and PatchApplier probably check for cancellation only inside their block loops, or lose a cancel request that arrives before the worker begins. How each class handles this early window still needs a look, and it likely needs a fix in both.

To reach that window I give both helpers an optional `cancelAtStart` flag, defaulting to false. When it is set, the helper calls `Cancel()` on the test thread right after `Start()`. I cannot use the existing callback for this because no event fires before the patch is read. The helpers keep the same 30000 ms wait on the done event, so a worker that never ends still fails the test.

In the cancel test I add two cases, one for applying and one for creating. The apply case runs first, against the patch produced by the earlier finished create. For `apply` the result is the comma-joined list of ending events, so asserting exactly "Canceled" also checks that no second event such as "Finished" follows the cancel. There is a race: on a fast machine the worker may already have read the patch when `Cancel()` arrives. The assertion still holds in that case, because cancelling at any point should end in "Canceled".